The local in the invoker-manager factory creation method is named `r2lAccessAllowed`, an unclear abbreviation that does not match the property it is read from. It should have a name that says it records whether restricted member access is allowed, so readers need not guess.

The method reads ReflectionPermissionChecker.CanAccessRestrictedMember once into a local called r2lAccessAllowed, builds an InvokerFactory with true, and passes both to the InvokerManagerFactory constructor. The comment above already says restricted member access is decided once and fixed for every manager. Only the local's name is off: "r2l" is cryptic, and a reader has to look at the right-hand side to learn what it holds. I rename it to restrictedMemberAccessAllowed so it matches the property and the comment. Nothing else in the method changes: the value is still read once and still passed as the first argument.

The name is local, so nothing outside this method depends on it. The same abbreviation probably appears in related code, such as the InvokerManagerFactory constructor parameter or fields, and should be checked there so the naming stays consistent. No new test is needed, because behaviour stays the same; the existing tests only need to still build and pass.